The BrandIcons class summary is written in Portuguese, while the surrounding code comments are in English. It is also longer than it needs to be. It should be rewritten as a short English summary of what the class does, so every reader can follow it.

Today the doc comment on BrandIcons is a long Portuguese paragraph. It explains that antivirus and cleaning-tool products do not register their executable in the Uninstall keys. Because of that, the icon has to come from the app, resolved by display name. When the brand is not mapped it returns null, and the caller falls back to the generic icon. It also adds a justification of why that fallback is honest. Other comments I'm touching nearby are in English, so this one stands out and is harder for most contributors to read.

I'm keeping the behavioral contract only: the icons are resolved by display name, an unmapped brand gives null, and the caller then falls back to the generic icon. I'm dropping the registry backstory and the editorial aside, because they don't describe what the code does. This is comment-only, so the class body doesn't change and there's no test to add. The build just needs to still compile cleanly.